The agent status History Timeline chart merges readings from different months that fall on the same day of the month. For example, 14 November and 14 December end up as a single point. Each calendar date should get its own point, so the timeline shows the real day-by-day agent counts over the last month.

In AgentStatus, chartHistoryTimeline selects DATE(EntryDate) as DayOfYear, but the query groups by DAY(EntryDate). DAY returns only the day-of-month number. Rows from 2020-11-14 and 2020-12-14 therefore fall into one group. That group shows a single DayOfYear, probably taken from whichever row MySQL picks, and its counts are counted or maxed across both months. The fix is to group by the same expression that is selected, DATE(EntryDate), so the group key and the label match. I could group by YEAR and MONTH along with DAY, but matching the selected column is simpler. The ORDER BY EntryDate DESC LIMIT 30 stays as it is, so the chart still shows up to 30 points.

The test lives in the habitat control tests. It inserts two rows for ComputerID 520, one on 2020-11-14 and one on 2020-12-14. It then opens AgentStatus, selects "History Timeline" in cbox_ViewGraphs and fires OnDropDownClosed. It asserts that the "Online" series of Chart_HistoryTimeline has axis labels for both dates. The labels are compared with CStr of the date literals, so the test follows the current culture's date formatting. The test deletes its rows before it asserts, so a failure leaves no data behind.